Two save paths write the wrong data. On the December 2026 timesheet, a day-off code typed into an employee's day cell is not stored: reopening the sheet does not show it, and clearing the cell is not stored either. Adding a project or contract from its list does not store the name, customer and salesperson that were entered. Both need fixing, with tests that add, reload and remove real records. Separately, the asset write-down editor test edits whatever asset has key 3. It should create and remove its own asset so it runs on any database.

The day-off save routine, SaveDayOffDetail, builds its parameters from columns named Col_WON, Col_OTF and bu_nd_* on the grid row. The timesheet grid, however, carries SubsidiaryReference, EmployeeName and Day01 onward. The values the user types in the day columns are never passed, which is why a "P" on a day does not survive reopening. The project SaveRow has the same kind of fault. It reads Code, CreatedDate, Equipment_MasterKey and other inspection-style columns, while the contract row holds Ma_Hd_NT, Ten_Hd, Ma_Dt, Ma_Nv, Ngay_Hd and so on. I am remapping both parameter arrays to the real row columns, which also changes their sizes. The tests are what will keep these mappings honest.

For the timesheet I want one small helper that drives the real form the same way the existing timesheet test does. It logs on as admin, sets EZInstance.EndWorkingDate to 31 December 2026 and shows FormTimeSheet. It presses the Save button to load the grid, then finds NV002's row through the grid's BindingSource and DataView. The helper records Day20 as it was on opening, lets the caller change the row, and closes through the Close button with dialogs answered when a save is wanted. Returning the value as loaded lets the next call check what the previous one persisted, so there is no need for separate SQL against the timesheet tables, whose layout I would rather not hard-code. The form is closed in a finally block so a failed lookup does not leave a window behind for other tests.

The day-off test then has three steps. It sets Day20 to "P" and saves. It reopens and expects "P" as loaded, then clears the cell and saves. It reopens once more without saving and expects an empty string. That covers both storing a code and storing the removal of a code, and it leaves NV002's day 20 empty afterwards, so repeated runs start from the same state. One edge to keep in mind: the test compares the loaded value through ToString, so a cleared cell has to come back as null or an empty string, not as a space or some default code.

For projects I am reusing the existing AddShowDelete pattern with FormDmHdLister and the DmHdBrKom table. The test fills m_Ma_Hd_NT with a fresh code, m_Ten_Hd with a Vietnamese name, m_Ma_Nv with NV001, m_Ma_Dt with KH001, and sets the m_Ngay_Hd date control. It then checks the stored row. The stored column names are unclear: the name lands in DmHdBrDok and the customer in DmHdId. I will assert against those names as the table actually has them and leave renaming alone. Using the Vietnamese name also checks that Unicode text survives the save.

The write-down editor test currently opens FormDmTsGEditor with MasterKey 3L, so it depends on seeded data and may edit a real asset. I will insert a DmTs row using the generated voucher code as Ma_Ts, read back its key, use that key for both editor openings, and delete it at the end with NorvaVel.Delete. This needs SqlClient imported. The new project test also needs RALNOBEX.Invoices, which is probably where FormDmHdLister lives and still needs a look.

The tests should pin down several things: a typed day code round-trips, clearing it round-trips, the project's name, customer and salesperson land in the stored row, and the asset test no longer relies on key 3.